Colours set through the colour picker never reach full intensity. A channel value of 255, whether typed into the picker or taken from a gel filter preset, comes out as about 0.996 rather than 1, so pure white and saturated gels sit slightly off. A 255 should mean exactly 1, and the preset filter colours should scale the same way.

Both the picker and the filter table divide channel values by 256 instead of 255. In ColorPickerGUI, colscalar is 1/256 and the typed red, green, blue and alpha fields are clamped to 0..256. That means only inputs of 256 or more reach 1.0, and 255 lands just below it. ColorPick.init uses the same 1/256 scale when it parses filterinfo, so every preset gel is a little dim too. I'll change both scales to 1/255 and clamp the typed fields to 0..255, so that 255 maps to exactly 1 and nothing can go past it. Fixing only the picker would leave the presets on a different scale from typed values, so both have to change together.

The change shifts the light colours the existing Parcan assertions expect. For the "182 - Light Red" filter, red goes from 0.957 to 0.961, probably a stored 245 that is now divided by 255. For the overridden filter built from typed 250, 5, 5, red goes from 0.977 to 0.98, and green and blue still round to 0.02. I'll update those expected strings. I'll also add a test that types 255 into the picker's red field and checks two things: the slider reads value 1, and the applied camera background starts at 1.